The sublot analysis results panel behaves differently depending on how it is called. When its parent code reaches it through its base type, hiding or showing it skips the map provider handling and the map rebuild, and clearing skips its own reset. Its own hide, show and clear behaviour should run however it is referenced.

Right now AnalysisResultsSublotOneDataV declares Hide and Show with Shadows, and ClearData is a plain Friend Sub. Shadowing only binds when the caller holds the concrete type. Through a base-typed reference, Hide and Show resolve to the inherited versions. MapV.HideProviders and MapV.ShowProviders never run, and Show never calls ViewModel.CreateMapShapes. ClearData is probably not reachable polymorphically at all. That matters once a container drives its panels generically. The fix is to make all three Overrides, so virtual dispatch always reaches this class. Keeping Shadows and casting at every call site would be fragile.

For that to compile, the base class has to declare ClearData, Hide and Show as Overridable or MustOverride with matching Friend access. I still need to check it, and any sibling panels that shadow the same members. The existing guard in Hide stays: HideProviders runs only while the panel is Visible. Show still rebuilds the map shapes every time. A test should call Hide, Show and ClearData through a base-type reference. It should check that the providers are hidden once, shown again with the shapes rebuilt, and that ClearData empties SelectedSublotKey and detaches MapV.DataContext.